Loading the save organizer's catalog file is far more involved than it needs to be. After reading the JSON, the catalog rebuilds every part of the data and applies its own clean-up rules. That is a lot of code to maintain for a file the mod writes itself. Loading should simply read the file, keep folder and category lookups case-insensitive, and give an empty catalog when the file is missing or unreadable. A fresh start should still show the organizer on the saves page with its usual defaults: newest-first sorting and an "ALL" tab.

Right now the `SaveManagerCatalog` constructor passes the result of `Load(filePath)` through `Normalize`. `Normalize` builds a new `SaveManagerCatalogData` and copies the loaded values across one at a time. On the way it checks `SortMode` with `Enum.IsDefined`. It skips categories that are null, have blank ids or repeat an id. It swaps any colour that `IsBareHexColor` rejects for a `Palette` entry. It drops blank keys and values from `SaveCategoryIds`, and blank or repeated names from `PinnedSaves` and `CustomOrder`. It keeps a `Category` filter only when its id matches a loaded category. When `Load` returns null, it returns a fresh instance.

The main reason for the copy is to end up with case-insensitive collections, because a plain deserialize could have built ordinary ones. My plan is to load the file directly and rely on the serializer filling the collections that `SaveManagerCatalogData` already creates, rather than replacing them. If the type creates its dictionary and sets with an ordinary-case-insensitive comparer, those comparers survive deserialization. I will note this next to the `JsonConvert.DeserializeObject` call in `Load` so nobody later changes the creation handling without knowing what depends on it. I still need to confirm that the data type's constructor really builds all those collections with the case-insensitive comparer. If any of them does not, the case-insensitive behaviour goes away without any error.

With that, the constructor becomes `Load(filePath) ?? new SaveManagerCatalogData()`. `Normalize` and `IsBareHexColor` are no longer used and can go. `Load` keeps its current behaviour: a missing path or missing file, or an exception while reading or parsing, returns null. So the empty-catalog fallback stays exactly where it is.

The edge cases need honest attention, because the clean-up pass is going away. A file with an explicit `null` for a collection could probably leave that property null after deserialization, depending on how the properties and settings are declared. The code that uses the catalog would then hit a null it never met before. An out-of-range number for `SortMode` or `ActiveFilterKind` would likely come through as an undefined enum value. Duplicate category ids, colours that are not hex, and an active category id that no longer exists would also load as they are. I need to check how the rest of the catalog and the UI treat each of these before I rely on the file only ever coming from the catalog's own save path. Where a reader is fragile, I would rather guard the read than bring back a full rebuild.

Nothing else in this class should need to change. Code that reads `Data` gets the same type as before, and the write path is untouched. Any code that assumed the stored colour never has a leading `#` should probably be checked, because the old pass trimmed that and the new load does not.

For tests, the new harness starts one game for the whole run. `Fresh` deletes the catalog JSON and clears the plugin's shared catalog, so every test exercises the missing-file branch. The first test should pin that a fresh start with two new saves shows them newest first, with "ALL (2)" on the tab and "SORT: NEWEST" on the sort button. That shows the empty fallback gives sensible defaults. It would also be worth a test that writes a catalog, reopens it, and looks a save up with different letter case, so the reuse of the case-insensitive collections is locked in.